Coloring a brush stamp has no effect today. TintImage hands back the original image, so strokes always come out in the stamp's own colour and at its original size. Users want the stamp recoloured to the chosen colour and resized to the requested dimensions. Its soft, anti-aliased edges should keep their shape, so strokes can be drawn in any colour.

Right now TintImage(image, color, width, height) just returns its input. It ignores the colour, the width and the height. A caller that builds a coloured stamp, like the example program that tints a black anti-aliased circle and passes it to SetBrush, gets the black stamp back unchanged. So every stroke stays black, though the size it asked for, 32 by 32, is the stamp's own.

My plan is to draw the source image into a new width-by-height Bitmap using Graphics.DrawImage. That handles the scaling. Then I walk every pixel and rebuild it with Color.FromArgb, taking the pixel's own alpha and the R, G and B of the requested colour. Keeping the alpha preserves the soft edge and the fully transparent background. Replacing RGB gives a flat, even tint, which a colour matrix or multiply blend would not give me on a black source. GetPixel/SetPixel is slow, but stamps are small and are tinted once, not per stroke. The color's own alpha is ignored. A test should check that an opaque pixel comes out as the exact requested RGB, a transparent pixel stays at alpha 0, and the result has the requested size.